The minion game-state switch in MinionController checks a bare number, 9031, alongside GAME_STATE_PLAY. A reader cannot tell which state lets minions keep moving, and the code silently breaks if the constant's value ever changes. It should refer to the state by its name, with no change in behavior.

GameProcess switches on g_GameStateMangerScript.GetGameState(). For GAME_STATE_PLAY and for the literal 9031, it runs MinionProcess, but only when n_MinionType is below TYPE_NOT_MOVE_OBJ. The doc comment also just says "state 9031", so nothing explains that this is the stage-clear state, where minions probably keep moving. I'm replacing the literal with GAME_STATE_STAGE_CLEAR in both the case label and the summary. I'm not adding a new local constant, because the state constants already live in the _ConstData base, and the animation controller gets the same cleanup for its direction cases.

Before swapping, I need to confirm that GAME_STATE_STAGE_CLEAR really equals 9031 in _ConstData. If it doesn't, this quietly changes which state moves minions. C# case labels must be compile-time constants, so it has to be a const, not a static readonly. If another case label in this switch also equals 9031, the compiler will flag a duplicate case. A test should check that minions still move during play and stage clear, and that types at or above TYPE_NOT_MOVE_OBJ stay still.